Recolouring a wellbore schematic drawing loses the pen's dash style, line caps and joins, and it also builds broken pens when no replacement brush is given. Building the skeleton geometry overwrites the child geometries' own transforms. Recolouring should keep all pen settings, and the skeleton should keep every nested transform.

Today, when a GeometryDrawing's pen is a SolidColorBrush whose Color exactly matches mainColor, I make a new Pen from newBrush and the old Thickness. That throws away dash style, caps, line join and miter limit. It also runs when newBrush is null, which gives a pen with no brush. I'll clone the existing pen and set only its Brush, and I'll skip the pen swap entirely unless newBrush is non-null. Cloning also leaves the original pen untouched, which matters if it is frozen or shared. Building a new Pen and copying each property by hand is the other choice, but it breaks as soon as Pen gains another setting.

In the skeleton builder I assign the parent group's transform straight to the geometry returned by GetSkeletonGeometry. That clobbers any transform the geometry already has. It may also fail if the geometry is frozen. I'll wrap each child in its own GeometryGroup that carries the parent transform, so both transforms compose. Tests should check that a dashed pen keeps its dash style after recolouring, that a null brush leaves the pen unchanged, and that a transformed child inside a transformed group ends up with the correct combined bounds.